On the sample login template generator, building the field grid breaks when the selected tables share a column name. The grid treats field name alone as unique, so a second table with the same column triggers a constraint error. Rows from one table can also be matched or removed in place of another's. Separately, only one default field survives from the scan instead of all of them. The grid should allow the same column name in different tables, keep each table's row apart, and collect every default field across all tables.

Today the grid's backing table, GridTable, uses FieldName as its only primary key, and the same key is put on dtData before binding to TemplateGrid. The comment above the key already admits the problem: when two selected tables both have, say, an ID or a Name column, adding the second row breaks the key constraint. That is a real limit, because shared column names across tables are common. Other lookups rely on the same assumption. When an existing template is merged in, dt.Select finds the row to delete by FieldName alone. The swap logic near the end selects drA and drB by ColumnKey and the value alone. With duplicate names, either one can grab the wrong table's row.

I am making the key TableName plus FieldName, in both places the primary key is set. The comment on dtData says FieldName is the key so that rows can be found by field name, and the two keys stay the same. A surrogate ID or a "Table.Field" string key would also work, but TableName is already a column, and every row carries it. A composite key on existing columns is the smallest fix, and it keeps FieldName free of prefixes, which other code probably reads.

The lookups change to match the key. The delete in the template merge filters on tmpObj.TableName as well as tmpObj.FieldName. In the swap, I read TableName from rowA and rowB through Items.FindItemByKey("TableName").Value and add it to each Select. One thing I need to check is that every grid row really has a TableName item. Otherwise FindItemByKey returns null and the swap throws. The filters build their strings by concatenation, as before, so a name containing a quote would still break the expression. I am not changing that here.

The default-field bug is separate but sits in the same loop. lstDefaultTemplate is declared inside the per-column loop, so each column gets a fresh list. The comment notes that DefaultTemplateList ends up holding only the last matching default field. I am moving the declaration above the per-table loop so every match from every table lands in one list. I still need to confirm that the assignment to DefaultTemplateList works with one list that keeps growing. Since the list now spans tables, the same default field can appear once per table. Whatever reads DefaultTemplateList should allow for that.

A test should select two tables that share a column name and check that the grid builds without a constraint error, with one row for each table. Loading a template that names one of those fields should remove only the row for its own table. Swapping two rows whose field names clash with rows in another table should move the right pair. After scanning several tables, DefaultTemplateList should hold every matching default field, not just the last one.